The tests check `ModelTestConnection`'s polling on its own, but nothing checks what a sale does when the server is lost and comes back. The wanted coverage follows the sale model itself: it goes offline on a lost server and returns online once polling finds the server again. That is the behaviour sellers depend on.

Right now this test class ends with `PollingReportsWhetherTheServerIsBack`. It creates a `ModelTestConnection` directly and points it at the local connection from `ScaleSettings`. It starts polling with `Start(1)` and waits for `OnConnectionAvailable`. It then swaps the connection string to a database that does not exist, using `WithDatabase`, and expects `OnConnectionNotAvailable`. That only proves the poller works on its own. It does not show that the sale reacts to it, and that reaction is what matters.

I am moving this coverage into a sale-level test built on `ModelSale` with the mock scale. That test has the document report `ConnectionOffLine`, waits for `IsOnLine` to drop, then waits long enough for polling to bring the server back. It also asserts that the last message is `ConnectionAvailable`. With that in place, the standalone polling test here adds nothing, so I am deleting it. The exception test above it stays as it is. I still need to check whether `WithDatabase` has any other caller once this test is gone.